When the filter page opens for the first time and its outlet types still have to be loaded, the filters passed in the load message are sometimes not selected, or the app behaves erratically. After loading, the incoming filters should be applied reliably, just as they are when the outlet types already exist.

At present, InitializeFilter handles an empty OutletTypes by chaining SelectOutletTypes onto LoadDataAsync with ContinueWith. That continuation runs on a thread-pool thread and is not tied to the UI thread. SelectOutletTypes changes view-model state that is probably bound to the UI, so running it off the main thread can cause missed updates or crashes. The ContinueWith also runs whatever happened to the antecedent, so a faulted load still tries to select, and the returned task hides the fault from ErrorHandler. I'll replace the chain with a small async method. It awaits LoadDataAsync, so exceptions reach FireAndForgetSafeAsync and ErrorHandler, and it only selects if loading succeeded.

Then it hands SelectOutletTypes to the UI thread with MainThread.BeginInvokeOnMainThread. I marshal explicitly because the fire-and-forget helper may configure awaits off the captured context. That needs checking, and explicit marshalling stays correct either way. The branch where types already exist is left alone. A test should check that after the first load the filters from the message end up selected, and that a failing load reaches ErrorHandler without any selection.